Two problems in the main form. If I close it with unsaved server changes, answer Yes, and the save fails, the window closes anyway. My edits are lost and the settings normally written on exit are skipped. It should stay open, as it does for Cancel. Also, clicking "Check now" repeatedly starts overlapping version checks. Only one check should run at a time.

In Form1_FormClosing, when ServerListSaved is False and the user answers Yes, the handler calls SaveB_Click. If that returns False it simply exits the sub. Because e.Cancel is never set, the close goes ahead and the settings code further down never runs, so the user loses the unsaved list with no second chance. The fix is to set e.Cancel before exiting on a failed save, matching the Cancel answer. I also need to update the comment above the check, which currently describes the broken behaviour. A test should make the save fail, answer Yes, and assert that the form is still open.

CheckNowButton_Click creates a new VersionCheckContainer and a new SecondThread on every click. It replaces VersionCheck while an older thread keeps running. I could track SecondThread.IsAlive or abort the old thread. Disabling CheckNowButton at the start of the click is simpler, and it shows the user that a check is in progress. The catch is that the button must be enabled again when CheckVersion finishes on every path, including failures. That has to happen on the UI thread, probably through Invoke. I still need to check whether the version-check code does this already. A test should confirm that the button is disabled during a check and enabled again afterwards.